When a player sits on their turn without shooting, nothing explains the special blocks on the board. After a configured idle time, a tooltip should point at a special block and explain it. Each special block's tooltip should appear only a set number of times before moving on to another special block.

In the WaitInput state, GameStage already measures idle time against m_waitInputTime, but it only does so for the PVP turn-end timeout that fires the ball straight up. I want a second check of the same kind, using the SpecialBlockTooltipTime system value, that asks the player's slot to show a special-block tooltip. I'm not adding a new timer because m_waitInputTime already marks the start of the wait. The check runs every frame once the threshold passes, so it probably relies on the slot UI to skip the call while a tooltip is already showing. That needs a look, along with how the tutorial and tests suppress it.

GameSlotMySelf gets the selection logic. It picks the first block whose type is at least BoxSpecial and whose per-block tooltip count (GetSpecialBlockTooltipUsed) isn't used up. A test on CannonStage should check that a tooltip appears with the block's localized text and targets the same block three times, then targets a different special block.